The instrument-configuration test only proves the clock step worked by checking that "SetDateTime" is missing from the whole error log. That passes even if the save handler quit early, and it reads a log left over from earlier tests. It also fails outright when the error log doesn't exist. The test should confirm that this save ran through to its end, without an error from the configuration dialog.

Right now, after clicking mnuConfigureInstrument, filling in the form and reading the saved configuration back, the test reads ~bite3.error.log in the gobjInfo.Location folder and asserts it does not contain "SetDateTime". This is weak in three ways. A missing string proves nothing if the handler stopped before it reached the clock. The log holds text from every earlier test in the run. And if no error has been logged yet and the file doesn't exist, File.ReadAllText throws. I want positive proof that the handler finished, plus a check against errors that covers only this test's window.

So at the start I record the lengths of ~bite3.user.log and ~bite3.error.log, using 0 when a file is absent. At the end I look only at the text after those offsets. The user log must contain "Changing instrument configuration", which I take as the handler's completion line; I should still check that it is written after the clock is set and not before. The new part of the error log, or an empty string if the file still doesn't exist, must not mention frmConfigureInstrument. That is broader than the old SetDateTime check, because any fault raised from the dialog counts. The user log has to exist by the end, and reading it with File.ReadAllText covers that. The restore of Frequency and CTMode at the end of the test stays as it is.